The partial class of DumScripts does not compile, so the game cannot build and no tests can run against it. The submission-button code that sets the star sprite's width from the completion degree must compile and keep setting the same scale.

In the block that enables the "stage Button_" for a submission, the line that sizes Sprite_sub_mis_star wraps the whole assignment to localScale in parentheses. C# does not accept a parenthesized expression as a statement, so the compiler rejects this line. The neighbouring lines look similar but are valid. In those lines the parentheses wrap only the receiver, as in the GetComponent<UISprite>() result, before .alpha or .spriteName is assigned.

The simplest fix is to drop the outer parentheses and leave a plain assignment. I could instead move the parentheses onto the receiver to match the neighbouring lines. But FindChild(...).transform is already a Transform, so that would add nothing. The value must stay exactly the same: x is 42.5f times user_comp_degree, y is 42.5f, and z is 0. Other parts of the project probably have their own build errors and still need a look. A test should build the button with its star child, run this path, and check the star's scale, alpha and sprite name.